The legend panels in the result windows disagree about when the colour swatches should be drawn in grayscale. One window decides this by checking the paint mode against a "value" option, another against an "equidistant" option, and a third against a "stress" option. So the legend can be coloured while the plot is gray, or the reverse. The legend swatches should be gray exactly when the user has picked the gray paint mode, the same way in every window. The names for the fiber result types (stress, strain, modulus) also need tidying so they read plainly and match elsewhere.

In this fiber results window, the constructor switches on the `ResultType` it is given. It sets the group box header to "Fiber Stresses", "Fiber Strains" or "Fiber Modulus" and sets `units` to "kN/m^2", "" or "kN/m^2". When a step is chosen, a second switch on the same `opt` picks `StressesInBeamElems`, `StrainsInBeamElems` or `ModulusInBeamElems` from the `StepValuesInFibers`. The legend is built in two ways. In automatic mode one swatch is made per colour, from `nbColors - 1` down to 0. Otherwise the loop runs from `top` down to -1, with a "> max" band, a "< min" band and ranged bands between them. Every swatch calls `Convertor.GenerateColor` and passes `paintType == TypeOfPaint.Value` as its first, boolean argument.

The trouble is that boolean. Judging by how it is used, it is probably the switch between a gray ramp and the normal palette, with `isnormalpalette` handling the palette direction on its own. Each legend window asks that question against a different enum member: `Value` here, `Equidistant` in another window and `paintStress` in a third. At most one of those can really mean "the user chose gray". In the other windows the swatches can come out gray or coloured for reasons that have nothing to do with that choice. The legend then stops matching what the plot draws, which defeats the point of a legend.

I want one clearly named member, `TypeOfPaint.Gray`, that every legend compares against. One option is to keep each window's comparison and only fix whichever one is wrong. But the mixed members already show that the intent got lost, and a reader cannot tell what `Value` or `paintStress` has to do with grayscale. Another option is to pass a precomputed bool into the windows. That would spread the change into every caller. A named enum member keeps each call site almost the same and makes the condition say what it means. While I am renaming, the fiber result members `BeamElemFiberStress`, `BeamElemFiberStrain` and `BeamElemFiberModulus` become `FiberStresses`, `FiberStrains` and `FiberModulus`. That matches the headers, and the stress types are getting the same kind of clean-up elsewhere (`Nx` to `StressNx`, `A_S` to `AxialStiffness` and so on).

Within this file all four swatch sites must use the same check: the automatic loop and the top, bottom and middle bands of the manual loop. If one is missed, a single band would be coloured differently from its neighbours. The manual loop passes `nbCurves - 1` and the automatic loop passes `nbCurves + 1`. I am not touching those counts, only the boolean. Both switches on `opt` have to be renamed together, and the switch that picks fibers still falls through to its `default` branch for any other `ResultType`.

Beyond this file, the enum definitions for `ResultType` and `TypeOfPaint` have to change. The old members `Value`, `Equidistant` and `paintStress` go away or get folded in, and whatever sets `paintType` from the UI must store `Gray` when the gray option is chosen. That mapping needs a careful look, because it decides whether the fix actually works. Every place that builds this window or selects fiber results with the old `ResultType` names also needs updating. There are probably menu handlers or a results dispatcher I still need to check, and the compiler should flag any I miss.

A test should check that, for each of the three fiber result types, the header text and units are exactly the strings above and that the matching per-step collection is chosen. For the legend, it should build the panel once with the gray paint mode and once with another mode, in both automatic and manual modes. It should then assert that every swatch's fill agrees with what `GenerateColor` returns for the same gray flag, including the "> max" and "< min" end bands.